The task-list editor code in ComponentList is full of casts that convert values to the type they already have. Examples are the int cast on the result of TaskManager.GetTaskIDIndex and the doubled (int)(int) on ReadWriteType comparisons. They add noise, make people wonder whether a real conversion is meant, and should be removed with no change in behaviour.

In this file, three places take the selected TaskID from one of the before-showing, while-showing or after-hiding lists. Each then writes `(int)TaskManager.GetTaskIDIndex(TaskID)` into an int and uses it to index TaskManager.TaskManagerTasks. If GetTaskIDIndex already returns int, the cast is an identity conversion and only hides that fact. The comment above the first call says the cast "assumes" the index is usable, which makes the redundant cast look meaningful. I should confirm the return type before dropping it. If it returned long, removing the cast would fail to compile instead of changing behaviour silently, so the compiler catches that case.

The same cleanup belongs in the sibling forms. In one, several tag comparisons use `(int)(int)` and each needs one cast removed. In another, a `(string)` on ScreenNamesList elements goes. In a third, `(int)` casts on the task ID list reads go. That last removal is only valid if those lists are typed as `List<int>` or similar and not ArrayList, and the compiler confirms that. The existing behaviour tests for selecting and editing tasks should pass unchanged. The one to rely on is that editing a stored task still preselects the same tag.